Cart lines with no discount sometimes show a small discount of a cent or so. The pre-discount gross total rounds differently from the discounted line total. Undiscounted lines should show exactly zero discount, so the totals and discount figures customers see stay consistent.

LineTotalBeforeDiscount currently computes Quantity × UnitPrice × (1 + VatRate/100) in one step and rounds the gross amount once, away from zero, to two places. The doc comment says nothing about how LineTotal rounds; I suspect it rounds the net amount first and then adds separately rounded VAT. I still need to read LineTotal to confirm that. If it does, the two properties can differ by a cent even when no discount applies. Because the discount figure is probably derived from the difference between Cart.GrandTotalBeforeDiscount and the discounted total, that cent shows up as a phantom discount.

I'll make the pre-discount value follow the same sequence: round the net to two places, round net × VatRate / 100 to two places, then add them, with AwayFromZero throughout. Changing LineTotal to match the single-rounding form would also work, but it would change the amounts on invoices. A test should use a quantity, price and VAT rate where single and double rounding disagree, and assert that with no discount LineTotalBeforeDiscount equals LineTotal and the cart's discount is zero.